The error-handling helper spells out `System.Windows.Forms` in full on every message box call and dialog result, even though the rest of the file uses short type names like `MessageBoxButtons`. It should read consistently and be easier to scan, with no change in behaviour.

`ErrorHandler.Show`, `ShowInfo` and `Confirm` each call `System.Windows.Forms.MessageBox.Show` by its full name, and `Confirm` compares the result against `System.Windows.Forms.DialogResult.Yes`. Yet `MessageBoxButtons` and `MessageBoxIcon` are already written unqualified in the same calls. So the namespace must already resolve through a using directive or a global using. The full prefixes add noise and make the calls look different from one another for no reason. I'll drop them and use `MessageBox` and `DialogResult` directly.

The one real risk is ambiguity. If another imported namespace also defines `MessageBox` or `DialogResult`, for example a WPF namespace pulled in by a global using, the short names would stop compiling or bind to the wrong type. Probably the full qualification was once written for exactly that reason, so I need to check the project's usings before shortening.

Nothing else should change. The titles, the "Подтверждение" caption, the buttons, the icons and the `Yes` comparison all stay the same. A successful build is the main check, along with a quick confirmation that `Confirm` still returns true only on Yes.